When a saved signature is overwritten with new data whose encrypted form is shorter than the old file, leftover bytes from the previous content stay at the end of the file. This can corrupt the stored signature on reload. Overwriting should leave only the new encrypted content.

In SignatureService the save path turns item.SignatureData into ASCII bytes, resolves the path with GetTargetFullPath, opens it with File.OpenWrite and passes the stream to _encryptionService.EncryptBytesToStream. OpenWrite opens an existing file without truncating it. The writer overwrites from offset zero, but if the new ciphertext is shorter, the tail of the old ciphertext remains. Decrypting that file probably fails or gives garbage, because the extra bytes sit after the real payload.

File.Create fixes this in one call. It creates the file if it is missing and truncates it to zero length if it exists. I could instead call SetLength(0) after OpenWrite, or open a FileStream with FileMode.Create, but File.Create says the intent most directly. The comment above the call gets updated to match. A test should write a long signature, then a shorter one, to the same name, and check that the file length equals the new ciphertext length and that it decrypts back to the shorter data.